The nuke test only checks the server log, the rewards and the coins text. It never checks that nuking a cleared stage also charges the stage's play cost of a heart. The test should show the heart counter dropping by one across the nuke, so this cost cannot quietly go missing.

Today NukeClearsACompletedStageAndTheResultsShowWhatItGave plays from ToClearedFirstStage, taps OnNukeButtonClick, waits, and reads the nuke response's pveRewardIds and the results popup's coins text. Nothing in it reads the player's hearts. So if the nuke stopped charging the play cost, or the client stopped showing the new count, the test would still pass. The heart display I can read is CurrencyButtonGroupController.heartText.text. I read it once before the tap and once after the results come back, and I keep the path in a local constant so the two reads cannot drift apart.

Checking only the final value would let a wrong starting count pass unnoticed. So I compare both reads in order through Values, and expect "10 / 10" then "9 / 10". That pins a full meter before the nuke and exactly one heart spent. The existing asserts on the server line, the popup load and the reward ids stay as they are. A short comment notes that the heart is the stage's play cost.